The command line can't address an object whose name has a space, such as "Main Camera". The line is split on spaces, so the name breaks apart and commands like tk fail. Allow a quoted name to pass through intact so tests and users can drive such objects by command.

Today Host.Command trims the line and splits it on ' ' into at most three words, dropping empty entries. A path like "Main Camera" becomes two words, so the target arrives as a fragment and the method name lands in the wrong slot. Host.Find then splits the path on '/' and matches root names exactly, so it can never find the camera that way. I'll make quoted spans survive the split. Before splitting, I replace each double-quoted span with its contents and turn the spaces inside into U+00A0. Find maps U+00A0 back to a normal space before splitting on '/'. This keeps the three-way split and Find's name matching as they are, rather than writing a new tokenizer. The catch is that a real name containing U+00A0 would then be read as a space. That seems acceptable, and I'll note it on Find's summary.

Quotes also come off unquoted-by-necessity arguments, and an unmatched quote is left alone. In the tests, the help-opening step goes through world.Command with "Main Camera" quoted, and it asserts that the call returns true and that ayuda becomes active. Separately, I'm pinning down that row ODA 2.2's detail button is inactive while ODA 2.1's is active.